In the installer's cleanup of the target directory, the list of directories that are kept (db, logs, deployments) is named as if those were the ones to clean. That reads backwards next to the comment and the delete loop, and it invites a mistake during future edits. The name should match its role.

The cleanup takes the directory names db, logs and deployments and joins each to targetDirectory to get full paths. It gathers every file under the ones that exist into protectedFiles. It then deletes every top-level directory that is not in that list. So the list holds the directories that survive. Its name, cleanableDirectories, says the opposite, and the condition "!cleanableDirectories.Contains" reads like "delete what isn't cleanable." The comment above it already describes these directories as kept.

I'm renaming it to protectedDirectories, which pairs with protectedFiles, and updating both places that use it. That is the whole change. Nothing about membership, path joining or deletion changes, so there is nothing new to test. Existing tests that check db, logs and deployments survive a reinstall while other top-level directories are removed should still pass unchanged.